The weather inputs dialog (job 17) cannot yet take daily weather stations from a user-supplied text list. Users with their own daily files need to point the dialog at a comma-separated list of stations (WID, FILENAME, LAT, LON, start and end dates). The stations should then be recorded as user daily stations, and their files copied into TxtInOut. Each subbasin should get the nearest daily station, and the daily station list file and the weather code should be written, so that APEX runs with the user's own precipitation data.

The existing tests for this dialog cover other weather inputs, including station parameters such as ELEV and DIR10_01. None of them exercises the path where the user ticks chkPcp and fills txtObs with a station list. I need to check how cmdOK handles that case now. Probably it does nothing useful, or it expects a database source instead of a plain text file. The list has a header line followed by one comma-separated row per station.

The wanted behaviour is to parse the list into tblUserDly and copy each named file from the list's folder into TxtInOut. Each subbasin then gets assigned its nearest station by latitude and longitude, written as WDayID in SubWeather. NGN is set to 1 so APEX reads daily precipitation. WDLSTCOM.DAT is written with one line per station, the ID right-aligned and followed by the file name. I would reuse whatever nearest-station logic the dialog already has for other station types rather than writing a second one.

Edge cases to consider include a file named in the list but missing from the folder, a header with columns in a different order, and trailing newlines. The test pins down several things. The success message must be exactly "Weather stations successfully imported.". With three subbasins, the assignments must come out as 7, 7, 8, and the first subbasin's NGN must be "1". TX8.DLY must be copied with its contents intact. WDLSTCOM.DAT must have exactly two lines, the first starting with "    7   IA7.DLY", which fixes the column layout.